Achievement syncing with Google Play is wrong in several ways. A completed achievement is marked Complete locally even when the report to Google fails. Saved progress is written before the report succeeds, so a failed report is never retried. The play-time achievement scales seconds the wrong way and reads nearly done almost at once. The reporting loop does not stop cleanly when it runs past the last achievement. Local state should only move forward once Google confirms it, and progress values should be correct.

In `AchivementConfig`, `CompleteAchivement` sets the entry to `PreCompete` and then calls `GoogleService._this.ReportAchivement` with 100. The callback ignores its `complete` argument and always sets `Complete`, so a failed call still marks the achievement done. The periodic reporting coroutine has the same issue. It writes `_percent` before the report goes out. If the report then fails, the next pass sees `_percent` already equal to the new value and skips it, so the failure is never retried. I'll make both callbacks check `complete` before touching `_percent` or `state`. The index is already copied into `achivementIndex`, so the closure captures the right entry.

Two more faults sit in the same coroutine. The `time_01` case feeds `achivementSecondPlay * 60 * 60` into `InverseLerp` against `quest_ios_value`. I'm treating that value as hours, since the companion test expects 1800 seconds to report 50 for `ach_time_01`, so the seconds need dividing by 3600. The loop guard also clamps `i` to `totalData - 1` when it overruns, which keeps it on the last row instead of ending. Breaking out of the loop is clearer, and it cannot leave the coroutine spinning on one row.

One edge case remains. If the report fails, the entry stays `PreCompete`. Whether anything retries `PreCompete` entries still needs a look. The tests should cover several things:
- A successful report moves the state to `Complete` and sets progress to 100.
- Play time of 1800 seconds reports 50.
- The score achievement reports 50.
- An entry already at 80 is not lowered.
- A failed report leaves `_percent` unchanged so it is sent again.